The table that splits a stored path into directory rows reads and writes directory names by position: the existence check compares column index 1, and the loader writes into index 1. A column name for Directories is already computed in the loader but never used, and a row is allocated there that is never filled. If the column order changes, the lookup and the write quietly hit the wrong column. The names l, s0, ch, q1 and ttt also make the splitting logic hard to follow. The wanted outcome is that the Directories column is addressed by name, with clearer names and no change in behaviour.

Right now `IsExist` loops over `Rows` and compares `r[1]`, trimmed and upper-cased, with the argument, which is also trimmed and upper-cased. `loadDataToCellsEvent` takes `reader[0]` when it is a non-empty string. It uses '/' as the separator if the text contains one and '\\' if not. It records where each segment starts, cuts the text into segments, drops empty and repeated ones, and then adds a row for each segment that `IsExist` does not already find. That row is written with `ttt[pos]` where `pos` is 1. The local `column` holds `Enum.GetName(typeof(ColName), ColName.Directories)` and is never read. The `nrow` at the top of the method is created and then dropped.

The problem is that reads and writes depend on Directories being the second column. Nothing enforces that. The same positional habit shows up in the sibling tables: mail addresses at `drv[1]`, a name column at `r[1]`, and created dates at `nrow[4]`/`nrow[5]`, where a comment warns that reordering breaks things. I'm moving all of those to named access at the same time so the data layer is consistent. Here, `IsExist` will index with `CN(ColName.Directories)`, and the loader will write to `row[column]`, which finally uses the name it already computes. I'd rather index by name than keep the integer and add a comment about ordering. A comment does not stop anyone from reordering `Columns.Add` calls. A name keeps working after a reorder, and a wrong name fails loudly where a wrong index fails silently.

I still need to confirm one thing: `CN(ColName.Directories)` and `Enum.GetName(...)` must produce the same column name. Otherwise the check and the write would look at different columns. Both probably resolve to the enum member's name, but I'll look at `CN` before relying on that. I also need to confirm the Directories column really is the one currently at index 1. If it isn't, the switch would change behaviour instead of preserving it.

The other changes are clean-up with the same results. I'm dropping the unused `nrow`; `NewRow` only creates a detached row, so removing it affects nothing. I'm renaming `l` to `starts`, `s0` to `path`, `ch` to `separator`, `ss` to `chars`, `q1`/`q2` to `start`/`end`, and `ttt` to `row`. `s0.ToString().ToCharArray()` becomes `path.ToCharArray()`. The second `Substring` call inside `Add` becomes `item.Trim()`, which is the same text. The separator logic, the run-collapsing rule that records only the first separator of a run as a segment start, and the null/empty guard on `reader[0]` all stay as they are.

I'm not changing the quirk where the duplicate check in `valuelist` uses the untrimmed segment while the trimmed one is stored. It is outside this clean-up and is already documented in a comment, so it's left for a separate decision. A null argument to `IsExist` still throws, just as before.

A test should load a path such as "\\a\\b" and confirm that the rows hold "\\a" and "\\b" in the Directories column, looked up by name. It should check that a forward slash anywhere switches the separator, and that runs of separators produce a single segment. It should also show that a value differing only in case or surrounding spaces is not added twice. Running the same cases against the sibling tables after their named-column changes would confirm nothing shifted there either.